Checking a sent invoice fails when the record has a tax UID but no reference number saved, because the lookup by reference number has nothing to search for. The check should then look the invoice up by its UID and update the status as usual.

Right now the "get invoice from tax" step always calls taxApiService.InquiryByReferenceId with invoice.ResultInvoiceNo. If that value is null or empty, the inquiry gets an empty or null reference and cannot find the invoice. Yet the record still carries ResultId, the UID the tax side assigned on send. So whenever ResultInvoiceNo is empty, I'll call InquiryByUid(invoice.ResultId, taxApiSettings.TaxMemoryId) instead, and keep the reference-number path for every other case.

The code after the inquiry probably reads taxApiInquiryRes.ListItems, as the reference search fills it. The UID inquiry seems to return a single Item, so in the UID branch I'll append Item to ListItems so that code works unchanged. I should confirm Item is non-null when the UID inquiry fails. The IsSuccess check still runs right after. A test should send invoice 1011, clear ResultInvoiceNo, run the check, and assert success and Status 1.